The patient view models no longer build against the updated data-access layer. `PostProcessType` on the import and transfer info objects is now a plain integer rather than the enum, so enum assignments and flag combinations are rejected. The patient data source also no longer serves as the place to get a logger. The view models need to compile again with the same post-processing behaviour as before.

In the fetch-exam path I pick a post-process type for the transfer. SpikeIOM recordings get `ImportPostProcessType.RecalculateCounters` and everything else gets `SetWorkflowStateToUploaded`. Stratus jobs are forced to `SetWorkflowStateToUploaded`, and `GenerateEventHeatmapIfNecessary` is then ORed in. All of this assigns enum values straight into `dataInfo.PostProcessType`. Since that property is now an int, each assignment needs an explicit `(int)` cast. That covers the conditional expression, which I'll cast as a whole, the Stratus override, and the compound `|=`. The numeric values don't change, so the flag composition stays bit-for-bit identical. I'll keep the enum in the view model and cast at the boundary rather than switching to raw integers, because the names carry the meaning.

The catch block around `_VerifyFetchAllowed` logs through `_PatientDataSource.Logger`. I'll use the view model's own `_Logger` instead, which probably already exists, but I still need to check it's declared and initialized here. Other view models need the same treatment. The import view model assigns `PostProcessType.BrainAmplifiersFromFile` and `NihonKohdenUncompressedFile`, and those become cast `ImportPostProcessType` members. Duration fields there need `long` casts, and the access-level arguments change to `int`. A test should check that a Stratus fetch yields the integer for Uploaded ORed with Heatmap, and that a SpikeIOM fetch yields RecalculateCounters ORed with Heatmap.